The N-series camera class is hard to read and review because it is full of casts that do nothing: boxing to object before logging or formatting, null literals cast to their own type, numeric literals cast to ushort before comparing ports, and arguments cast to the parameter's own base type. I want this noise removed from the connection, schedule-detection, status-logging, serialization and parameter-parsing paths. Behaviour must stay exactly the same, including port handling, overload selection and log and exception output. The aim is code that future fixes can be reviewed against without tripping over clutter.

The class works today, but much of it is padded with casts that add nothing. Log calls wrap strings in `(object)` before passing them to `Camera.log.Debug` or `Error`. `string.Format` arguments such as `this.status`, `value` and `Environment.StackTrace` are boxed by hand. Locals start as `(HttpWebRequest) null`, and `this.sysOptions` is reset with `(SysOptions) null`. Port checks compare against `(ushort) 0` and `(ushort) 80`. Every `paramsResponse.BodyLines.ContainsKey` lookup and indexer casts its string key to object. All of this hides what each line is really doing.

Most of these casts are plainly redundant. A string passes to an `object` parameter without help, and the compiler boxes enums and value types for `string.Format` on its own. Ushort against int literal comparisons promote to int whether or not the literal is cast, so `port <= 0 || port == 80` means the same as before. The WebPort defaulting in the constructor becomes `(ushort)(camInfo.WebPort != 0 ? camInfo.WebPort : 80)`. The `(uint)` and `(int)` casts inside it add nothing, because the conditional already yields int and then narrows to ushort. A WebPort of 0 must still become 80. Since the code already passes string keys to `BodyLines` as objects, its key type must be object, probably a Hashtable, so plain string keys resolve to the same members.

Some casts do need care. Dropping the `(ushort)` on the `NetworkSettings.WebPort` assignment only compiles cleanly if `_conString.port` is already ushort. The constructor assigns a ushort into `port`, so that looks right, but the build will confirm it. Casts to a base type in method arguments can steer overload resolution. These are `this.SetVideoConfig((VideoSource.IAMVideoOptions) nseriesVideoOptions)`, `OnPlayerTypeChanged((IAMCamera) this)`, `new ShowNetworkConfigException(this._conString, (Exception) ex)` and `ExceptionManager.Publish((Exception) new CameraParamsReceptionException(...))`. Before removing them I need to check that none of those methods or constructors has a more specific overload taking `NSeriesVideoOptions`, `Camera`, `CameraUnauthorizedResponseException` or `CameraParamsReceptionException`. If one existed, removing the cast would quietly change which code runs.

I deliberately keep casts that do work. `connectingParams != (ConString) null` stays as it is, because `ConString` may define its own equality operators and I don't want to change which comparison runs. The `(ConString) null`, `(Func<string, string>) null` and `(IRequestTimeout) this.NetworkTimeouts` arguments in the `CameraResponse` and `GetWebRequest` calls are left alone. Typed nulls there may be needed to pick a constructor. The `(string)` casts on `BodyLines` values and the `(NSeriesVideoOptions)` cast on `Clone()` are real downcasts and remain. I am not going to add `using` aliases, rename anything, or restructure the catch blocks. Mixing refactoring into a cast cleanup would make the "no behaviour change" claim harder to check.

Other edge cases are small. The `Log_AttemptConnectDisposedObject` message still formats `ip:port` when `connectingParams` is non-null and an empty string otherwise. `string.Format("{0}:{1}", ...)` with a ushort port gives the same text boxed or not. `field.SetValue(this, ...)` in the deserialization loop takes object, so nothing changes there. `return null` from the `ThreadAbortException` handler is typed by the method's return type.

No new tests are really needed, since behaviour is meant to be identical. The build is the first check, especially on WebPort and the overload questions above. Existing tests, or a quick manual check, should confirm a few things. The schedule URL omits the port for 0 or 80 and includes it otherwise. A camera reporting WebPort 0 ends up on port 80. Parameter parsing still fills `MPEGPort`, `MJPEGPort`, `RtspPort` and `LedIndicator` from the same keys.